The cost-center wage calculation leaves out voucher lines whose sub-detail is empty. When an account is linked to a cost center with no sub-detail, or with only some of the three sub-details, the matching postings in the vouchers are never counted. The monthly wage totals and the cost per hour then come out too low or missing. Two sub-details should count as equal when both are empty. Separately, the insert, delete and read routines for these links should always release the connection and reader, even when a statement or row read fails.

The calculation query joins tblSanadrad to CenterBaseDastmozd on the account and on the three sub-detail columns, GSubDetailID, GSubDetailID5 and GSubDetailID6, using plain equality. In SQL, NULL = NULL is not true, so any pair with a null sub-detail on either side is dropped by the inner join. The comment above the query says this outright: a null sub-detail never matches. That is exactly what breaks the totals, because a link saved with only an account, or with only the first sub-detail, is normal. Such links are what produce missing SumDastmozd rows.

The fix is to make each sub-detail condition true when the values are equal or when both are null. I am writing this as an equality OR an IS NULL pair for each of the three columns. ISNULL with a sentinel GUID on both sides would also work, but it depends on a magic value that must never appear in the data. IS DISTINCT FROM depends on the server version. The explicit form is clear and does not depend on either. The account column keeps strict equality, because a link always has an account. One edge case needs stating: a null on only one side still does not match. A link with no sub-detail is not a wildcard, so a posting that carries a sub-detail is still excluded. That keeps the meaning symmetric and matches the wording I will put in the comment. Whether wildcard behaviour is wanted is a separate question that I am not answering here.

While I am in this file, the other routines have a leak. The insert and delete methods loop over the list and call ExecuteNonQuery. Only after the loop do they call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). If any row throws, for example on a constraint violation, the connection is never handed back. The two read methods also never close the IDataReader. If ConvertDataRowToObject, a Guid constructor or decimal.Parse throws, the close is skipped as well. I am wrapping each loop in try/finally. In the reader methods, the finally closes the reader before calling CloseConnection. CloseConnection still receives the transaction, so a caller-owned transaction keeps its connection, as the existing comment promises.

I am keeping the calls as they are rather than switching to using blocks on the command or connection. Ownership is decided inside DorsanexConnectionManager based on sqlTran. Disposing the connection here would override that decision and close the connection out from under a caller's transaction. Closing the reader is safe either way, because the caller cannot reach it.

The rest stays as it is: parameter handling with Parameters.Clear per row, the per-row mapping, the HourDastmozd guard against dividing by zero, and the GROUP BY and ORDER BY. The change is limited to this file's queries and control flow, so no callers need to change.

Tests should pin down the join semantics. A link with all sub-details null should pick up a voucher line whose sub-details are also null. A link with GSubDetailId set and the other two null should match a line with the same GSubDetailID and nulls elsewhere. A null on one side against a value on the other should not match. Fully populated equal values should still match. For cleanup, a test should force an exception partway through the insert loop and check that the connection is released when no transaction was passed in, and that it stays open when the caller passed a transaction.